When a Kaixin001 action fails and the server does not send the escape-dialog redirect, the error page gets parsed from the wrong text. The right failure, including the code 30 case that should count as success, then goes unnoticed. The error check should read the actual reply.

In both failure branches, the code tests `html` to see whether it contains the `document.location = "/!walls/!escape_dialog.php"` redirect. When it doesn't, it passes `content` to `parseErrorPage` instead. So the redirect test and the error parsing look at different strings. The code 30 result, which returns true, and the `errMsg` text both come from whatever `content` holds. That is probably a leftover from an earlier step or the request body, not this reply. The cause is a simple mix-up of variable names. The fix is to pass `html`, the same text the branch has just tested.

Both spots share the same pattern, so I'll fix both the same way. Other `parseErrorPage` call sites in the file probably deserve a look for the same slip. A test should feed an error page with code 30 through `html`, while `content` holds unrelated text. It should check that the method returns true. A second test should check that `errMsg` reflects a non-30 error page.